The mapping configuration still calls `ResolveUsing` and `UseValue`, and the newer AutoMapper release no longer has them. These calls stop the upgrade from building. Every map here must keep producing exactly what it produces today under the new AutoMapper:

- project and contractor locations
- the split document path, extension, name and type
- picture URLs
- deviation description text
- the "allow actions" flag, which is always set on projects and on-screen products

Services and view models depend on these results. A silent change in any of them would show up as wrong data on screen.

Today the configuration fills several members through `ResolveUsing`:
- `Location` on `ProjectMainInfo`, `ContractorMainInfo` and `ProjectLocationInfo`, through `CreateLocationModelForProjectData`
- `Path`, `FileExtension`, `Name` and `Type` on `Document`, through `SplitString` over `Data` and `Name`
- `ImageUrl` and `ThumbnailUrl` on `Picture`, built with `new Uri`
- the combined `Code + " - " + Description` value on `DeviationDescription`

`AllowActions` on `ProjectMainInfo` and `ObservableProduct` is pinned to true with `UseValue(true)`. The newer AutoMapper drops both APIs, so these calls have to go. Everything else in the file already uses `MapFrom`, `Ignore` or plain `CreateMap` and can stay as it is.

The obvious replacement is the single-argument `MapFrom(src => ...)`. That overload takes an expression tree, and several resolvers use the null-conditional operator, as in `src?.Data` and `src?.Name`. That operator cannot appear in an expression tree, so those lambdas would not compile. Even where they would compile, AutoMapper treats an expression map as something it may rewrite and guard against nulls. I want the resolver semantics kept as they are, not reinterpreted.

So for every former `ResolveUsing` I use the `MapFrom((src, dest) => ...)` overload. It takes a plain delegate, runs my code as written, and is the direct successor of `ResolveUsing`. For the constant flag a delegate is overkill. `MapFrom(src => true)` is a trivial expression with nothing to null-guard, and it reads closest to `UseValue(true)`.

I need to keep edge cases exactly as they are:
- The document split must still handle a null `Data` or an empty `Name`. `SplitString` receives null through `src?.Data`, and the tests expect null path, extension, name and type in that case.
- Data with no `|` still yields the same string for both halves.
- A project without coordinates must still end up with a null `Location`. That behaviour lives in `CreateLocationModelForProjectData`, which I am not touching.
- The `Uri` construction still throws on a null or relative URL, as the existing comment says. This work is a like-for-like port, so I leave that behaviour alone.

Beyond this file, some of the services now map through the static `Mapper`, for example `ProductService` and its `Mapper.Map<SearchResult<Product>>` calls. Any other configuration or profile in the solution that uses `ResolveUsing`, `UseValue` or other removed members probably needs the same treatment. I should search for those calls, and also check other API removals in the new version, before calling the upgrade done.

The tests should start from `Mapper.Reset()` and then `Configuration.Configure()`, which asserts the whole configuration is valid. The tests share the "Mapper" collection because the static mapper takes one initialization per process. They should pin down:
- a product mapped to `Product` and then to `SelectableData<ObservableProduct>` keeps its id, name, GTIN and country, has `IsFavorite` false, and has `AllowActions` true
- a `ProjectData` with and without coordinates gives the address and longitude, or a null location, along with `SubprojectsCount` and `AllowActions` true
- the document split over the three cases: both parts present, no separator, and null data with an empty name
- a contact keeps its id and country